The device class in this file refers to three event handlers by the unclear names rk, rm and rd, and it spells the device-type enum in mixed ways. It is hard to see which event each call raises. The names probably do not match the members the class declares, so the file likely does not build. The silent result callback should raise the main-window notification. Progress reporting should use the progress-info event. A lost connection with no manager should raise the connected-state event. Device-type names should resolve to one enum everywhere. Behaviour must not change.

Three paths in this class raise events through names whose meaning is unclear. CommunicationTaskItemResultAvailableSilent calls rk.Invoke(result, null). The progress path copies rm into a local EventHandler<ProgressInfoAvailableEventArgs> before its null check. In the ConnectionLost case, when m_CommunicationManager is null as an INetworkConnectable, the code calls rd.Invoke(this, EventArgs.Empty). These names probably do not match the members the class declares. Each call should use the member it is actually meant to raise: notifyMainWindow for the silent result, m_ProgressInfoAvailable for progress, and ConnectedStateChanged for the lost connection. The comments mention rk and rd by name, so I'll update them to the new names as well.

The second problem is the device-type enum. RemoveCompareDevicesSetting takes a fully qualified Dorderex.InstrumentLink.UIComponents.Connect.DeviceValueEnums.DeviceType, and its two conditions compare against DeviceValueEnums.DeviceType. Another file in the same set now has to spell out Dorderex.InstrumentLink.DeviceInfo.DeviceValueId in full inside the Connect namespace. That suggests short names collide between these namespaces. I'll add an explicit using alias that pins DeviceValueEnums to the Connect type. The signature and both conditions will then use the short DeviceType. I still need to confirm that the unqualified DeviceType resolves to that same enum in this file and not to some other DeviceType. If it does not, I'll qualify it through the alias.

I'm deliberately not touching behaviour. The two invokes without a null check still throw NullReferenceException when nothing is attached, and the comments say so. The progress path keeps its local-copy guard, so with no subscriber no progress is sent and ClearAllData is not called. Changing either of those would be a separate decision, not part of fixing the names.

The firmware conditions need care because they read easily as something else. Since && binds tighter than ||, the SCADA block runs in three cases: fw 844011 with rev 6 or higher, any fw above 844011, or an nConnect device. The second block caps the firmware range below 844200 and takes Connect devices instead of nConnect. Replacing the enum spelling must leave every operand and operator as it is. I'll check the comparisons against nConnect and Connect specifically, since swapping them would be easy to miss.

Beyond this file, I should search the project for any other use of rk, rm or rd. Subscribers and any code that raises these events need to agree with the renamed members. The other file's move to fully qualified DeviceValueId probably comes from the same ambiguity, so it belongs with this work.

Tests should pin down a few things:
- A silent communication result reaches a notifyMainWindow subscriber unchanged.
- A ConnectionLost result with no communication manager raises ConnectedStateChanged with the device as sender.
- A progress subscriber on m_ProgressInfoAvailable receives a TaskFailed step on ConnectionLost.
- RemoveCompareDevicesSetting adds no SCADA group for fw 844011 rev 5 on a non-nConnect device, but does add one for an nConnect device at any firmware.
- fw 844200 on an nConnect device skips the SmartRun and EnergyPC exclusions, while a Connect device at the same firmware applies them.